In the meter asset grid, rescanning a shunt cell leaves the old shunt in the list of outside shunts, so shunts no longer in use are still tracked and checked. The cell also keeps the raw scanned text instead of the asset number. Both should reflect what each row actually holds.

Right now `dataGridViewMeterAssetInfo_CellValidating` fills in the name, SN and range cells and appends `ShuntAssetInfo` to `listOutsideShuntAsset` on every successful validation. The comment there says `checkAssetInfo` tolerates repeats because it keys shunts by AssetsNo. That covers rescanning the same shunt. It does not cover scanning a different shunt into a row, because the replaced one stays in the list. The handler also puts the asset number into the editing box `tb`, but the grid commits the scanned text, so the cell ends up showing something other than the asset number.

I'll write back `tb.Text` in a `CellEndEdit` handler, guarded for a null `tb`, and subscribe to it next to the existing `CellValidating` and `EditingControlShowing` hookups in the grid setup. With the cell reliably holding an AssetsNo, validation can read the old cell value and `RemoveAll` entries with that AssetsNo before adding the new shunt. The list isn't row-indexed, so removing by index isn't an option. On a first scan the value is probably empty or null, so nothing matches. If the same shunt sits in two rows, rescanning one row removes the entry for both, which still needs a look. Tests should check that replacing a shunt leaves only the new one in the list, and that the cell ends up holding the asset number.